When the upgrade check finds a newer version, the upgrade form ends the whole program with Application.Exit once DzbzzUpgrade.exe has started. That reaches past the upgrade form into every open form. Under the test host, the test has to cancel closings on all open forms to survive. The upgrade form should finish by closing only itself, so that Application.Run returns the way Main expects.

Once DzbzzUpgrade.exe is started with argument "3", the download path in the upgrade form calls Application.Exit. That asks every open form to close, including forms left over from other tests. So the test currently attaches a FormClosing handler to everything in Application.OpenForms and to the frmUpgrade instance. The handler cancels closings whose reason is ApplicationExitCall and records that the exit happened. The test then runs ShowDialog and unhooks the handlers afterwards. That is fragile, and it does not match how Main uses the form after the login answers No. I would rather have the form close itself and let Application.Run return. The close happens on the worker path that unzips and starts the upgrader, so it has to go through this.Invoke with a MethodInvoker for Close. Closing the main form of Application.Run ends the message loop just as Exit did for a real run.

The test should then mirror Main and call Application.Run(new frmUpgrade()). It should do this on its own background STA thread, joined with a 60-second limit, so a hang fails the assertion instead of blocking the whole run. After that it still waits for the marker file to appear and read "3", and then checks the config.